The book reservations page keeps its employee data-access object in a field called objAdmin, but the field actually holds a CAPEmpDAL. That name hints at the admin DAL, which is a separate class in these library pages. Anyone reading the reservation grid handlers could think reservations go through the admin layer. The field should be named to match what it holds and the convention the other library pages use for CAPEmpDAL. This is a readability fix, so the page must behave exactly as it does now.

The page declares a private NsCAPDAL.CAPEmpDAL field named objAdmin. FillBookReservations creates it and calls GetBookReservations. The grid command handler creates it again for the "Upd" and "Del" commands and calls SaveBookReservation with 'U' or 'D'. Nothing about the behaviour is wrong. The problem is the name: objAdmin suggests CAPAdminDAL, which is a real and separate class. In the circulation page I am tidying alongside this one, the CAPAdminDAL local that GetNoOfHolidays is called on is getting the name objAdmin. So that name should mean the admin DAL only, and every CAPEmpDAL reference should read objEmp, as it already does in the circulation, lost book, book return and staff issue pages.

I considered turning the field into a local in each method, since both methods create a new instance before using it. For now I am keeping the field and only renaming it. That keeps the change to a name and leaves the object's lifetime exactly as it is. The rename covers the declaration, the assignment and the GetBookReservations call in FillBookReservations, and the assignment and both SaveBookReservation calls in the command handler. The field is private, so outside code can't reference it. Still, I should search the project for any leftover objAdmin in this page, including inline code in its markup, to make sure nothing still points at the old name.

Nothing can be tested here beyond a successful build and the page working as before. The reservations should load into the student and employee grids, and an update or delete should still show the same alert messages.